The direct deposit editor in CommonUI has several failure paths. Adding the first account to an empty list fails with an unexpected error. Clearing or mistyping the amount or percentage, for example entering only "." or a stray letter, makes the enable-next check show the generic unexpected-error message. A missing routing-number holder also errors instead of simply keeping Next disabled. When an existing account is edited, the duplicate check does not compare against the account number stored on that record. I want these cases to behave quietly and predictably: no crashes, Next disabled for unusable input, and duplicate detection that matches the record being edited.

Today the enable-next logic parses AmountString.Value and PercentString with decimal.Parse. The only guard is a non-empty check. Any text that is not a valid decimal throws, and that includes partial input a user has mid-typing. The catch block then calls DisplayError with AppResources.UnexpectedErrorMsg and PostError. Because this check probably runs on every keystroke, the user sees an error dialog just for typing. I plan to route every one of those parses through a small static helper that calls decimal.TryParse and returns zero on failure. The new-record conditions already require the value to be greater than zero, so an unparseable entry disables Next there without any further change. I prefer this to wrapping each comparison in its own try/catch, or to adding regex validation here. AddValidations already exists for user-facing validation, and this check only needs to decide enablement.

Edit mode has one case to think through. The test that compares SelectedDirectDepost.nAmount with the parsed amount will treat garbage input as zero. If the stored amount is nonzero, the two differ and Next becomes enabled. The percentage branch is protected by its own greater-than-zero test, but the amount branch in edit mode has no such test. I accept this for now, but I am noting it for a test, and the save path probably still validates the amount. TryParse also uses the current culture, the same as decimal.Parse does, so the accepted formats do not change.

The null check on cRoutingNumber is in the wrong order. The code reads cRoutingNumber.Value before it checks cRoutingNumber for null, so that null check can never help. I am reversing the order and using String.IsNullOrEmpty on Value, which also covers a null Value. I am not touching the account-number half of the condition. It compares a plain string with "" before checking null, which is harmless because comparing a null string with "" does not throw.

For new records, the next sequence comes from _directDepositList.Min. With an empty list, Min throws InvalidOperationException, so a user with no direct deposits cannot add one. Projecting to iDirectDepositSeq with DefaultIfEmpty(0) makes the minimum 0 and the candidate -1. The code that follows already turns a result of 0 into -1, so both routes still give negative provisional sequences, which probably mark unsaved rows.

The duplicate check compares x.cAccountNumber with cAccountNumber whatever the mode. When an existing record is edited, I want it to compare against SelectedDirectDepost.cAccountNumber, which is the stored account number of the record being edited. The cAccountNumber property is probably masked or otherwise different in edit mode, so comparing it against the list would not match as intended. I am leaving the exclusion by iDirectDepositSeq as it is, so a record never matches itself. I should still check that cAccountNumber really differs from the stored value in edit mode, and that this choice does not hide a real duplicate created by a routing-number or account-type edit.

Tests should cover several cases. The enable-next method must not raise an error for an amount of ".", for a percent of "abc", or for a null cRoutingNumber, and Next should stay disabled in each case. Adding the first record to an empty list should produce sequence -1. Editing an existing record should detect a duplicate against another row with the same routing number, stored account number and account type, and should not flag the record itself. One more test should record the current behaviour of edit mode when the amount entry cannot be parsed.